The self-test's `rest` count in the troll/boar scenario measures the wrong thing. It counts every hit that lands on neither the troll nor the two side boars. What the check needs is the number of strike-copy hits on every character except the troll, with the side boars included. Without that, copied strikes that spill onto the boars go unnoticed.

Right now `rest` counts entries in `raHits` whose character is neither `troll` nor in `others2`. Any kind of hit counts, and the two side boars are left out. The scenario is really about strike copies: the troll's own copies are checked through the ordered gaps in `onTroll`. So the count the test wants is copies that reached anyone other than the troll, and the boars are the most likely targets. Excluding them hides exactly the case that matters, and counting every hit tag mixes in ordinary hits.

I'm keeping the `x.C != troll` filter. In place of the `others2` exclusion I filter on `(x.Tags & HitTag.StrikeCopy) != 0`, and I rewrite the comment to match. `onOthers` stays as it is for any checks that are specific to the boars. Whatever compares `rest` further down probably needs a look, in case its expected value assumed the old meaning.